The pet dispatch window's code has misspelled identifiers. The accumulated reward amount is stored in a field named `rewarCount`, and `SelectPet` uses a local called `slectPetData`. The comments that explain how the reward count is built and in what order things must run repeat the misspelling. This makes the code harder to search and read. Other files in the project are being cleaned up for similar typos at the same time. The names should be spelled correctly everywhere they appear in this window, including comments, and the window's behaviour must not change at all.

The window keeps one private int, `rewarCount`. `CalculateReward` resets it to zero. For each dispatch info whose `pos` is greater than zero, it adds the `PetDispatchQualityEar` entry looked up by `pos`, then multiplies the total by `PetDispatchEar`. `RewardRender` passes that same value as the count for every row built from `rewardCfg`. `RefreshView` calls `CalculateReward` before it sets the reward list's `numItems`, and a comment there says why. In `SelectPet`, the sender's data is cast to `PetDisPatchSelectWindow.SelectPetData` and stored in `slectPetData`, which then opens the selection window when `petState` is not 1. Nothing here is broken. The problem is only the spelling of `rewarCount` and `slectPetData`.

I will rename the field to `rewardCount` and the local to `selectPetData`. The field is private, so every use of it sits in this class: the declaration near `RefreshData`, the reset, the `+=` and `*=` in `CalculateReward`, and the read in `RewardRender`. The local only exists inside `SelectPet`. The rename therefore stays within this file and does not affect serialization or reflection. I could instead make the count a return value of `CalculateReward` or pass it straight into the renderer. I am not doing that, because `RewardRender` is a list item renderer that reads state from the window, and the ordering comment depends on the field. Changing that structure is beyond a spelling fix.

The comments also need fixing. Two of them name `rewarCount` outright: the one above `rewardCfg` in the constructor and the one in `RefreshView`. If only the code is updated, the comments will point to a name that no longer exists, and anyone who greps for the new name will miss the notes that explain the ordering. I will leave `PetDisPatchSelectWindow` untouched. Its odd capitalisation is part of another type's public name, and renaming it would reach into other files. Other typos, such as `spuerBackConsume` in config data, belong elsewhere and stay as they are.

There are no runtime edge cases, because the compiled logic does not change. The things to check are that no use of the old name is left behind, since that would fail to compile, and that no partial class or other member already uses the name `rewardCount`. I should search the project for `rewarCount` to be sure it is not referenced anywhere through reflection or string lookup. I expect it is not, since the field is private.

No new test is needed to cover behaviour. A build is the main check. If there is a test around this window, it should still show that two occupied seats with quality rates 3 and 5 and a `PetDispatchEar` of 8 give a count of 64 on every reward row. It should also show that a seat with state 1 does not open the selection window, while states 0 and 3 do.